The test helper that answers modal dialogs can get stuck on one message box that stays open. This happens, for example, with a box raised on the warm-up's thread, and every later dialog then goes unanswered. Under Mono, the text a message box records in Seen is also missing, because the box draws its text itself. Both need fixing so that dialog-driven tests, such as the Setup save/reload test, run through and can check what the boxes said.

Today the timer in DialogAnswers walks Application.OpenForms from the last one down. On the first modal form that has a button matching one of the answers, it records the form's title and text in Seen, clicks the button and returns. If that click does not close the form, which can happen when the box belongs to another thread, the next tick finds the same form first and clicks it again. Every other dialog waits behind it. I plan to keep a set of forms already pressed and skip those, so each box is answered once and the scan moves on to the rest. I prefer this to comparing thread ownership, because it is simpler and it also protects against any box that shrugs off a click. A disposed form stays in the set, but that is harmless for the short life of the helper.

AllText only collects the Text of non-button child controls. Mono's message box paints its message itself, so there is no label and Seen gets only the title. I plan to read the private msgbox_text field by reflection when it exists and fall back to an empty string otherwise, so the behaviour on .NET stays the same. Tests should show that a stuck box no longer blocks a second dialog and that Seen holds the message text on Mono.